The agent service cannot be launched by the Windows service host: it has no entry point, no service name, and it does not respond to a plain Stop, only to pause and shutdown. Polling also leaks response streams, and a feed entry with no link crashes that feed's pass. The service should start, stop cleanly, and store link-less entries.

AgentService defines OnStart, which starts a worker thread with _Ok set to true, and OnShutdown, which clears _Ok. There is nothing that hands an instance to ServiceBase.Run, no ServiceName, and the pause and shutdown capabilities are never switched on, so the host has nothing to launch or signal. I am adding a static Main that calls Run, and a constructor that sets the name and turns on CanPauseAndContinue and CanShutdown. Stop and shutdown should wind the thread down the same way, so OnStop simply calls OnShutdown instead of repeating its logic.

Inside the loop, the response stream is never disposed, so every poll holds a connection open. Declaring it with using releases it at the end of the try block. item.Link.ToString() throws when an entry has no link, and that aborts the whole feed. Changing it to Link?.ToString() stores a null link instead. The other agent jobs have the same stream and link code, so they need the same fix. A test should serve RSS and Atom feeds locally, include a feed that does not answer, and check that each entry is stored exactly once across repeated passes.